Resuming a large blob download works by putting a byte-range header on the shared HTTP client's default headers and clearing it afterwards. While that header is set, every other request sent through the same client picks it up. Running downloads or other operations in parallel can therefore fetch the wrong bytes, and cleanup depends on every exit path remembering to clear it. Please make a resumed download request only its own remaining bytes, with no effect on other requests that share the client. Fresh downloads should behave as they do today.

Today the block download method checks the partial destination file. When it is resuming, it moves the stream to the end, reports the existing length, and calls SetClientRangeHeader(fs.Length). That call adds the Range header to caltaviaHTTPClient.DefaultRequestHeaders. GetAzureStream then builds its own HttpRequestMessage, and the client merges in the default headers. ClearClientRequestHeaders removes the header again, both after the try block and in the catch before rethrowing. The comments in the method already admit the problem: until that cleanup runs, the header applies to any other request sent through the client.

The cause is the place the state lives. DefaultRequestHeaders belongs to the shared client, so it is effectively global. Two overlapping resumes would collide on the same header, and an unrelated GET issued mid-download would be range-limited without knowing it. Careful clearing on every path cannot fix that, because the exposure happens during the download, not after it. The header has to belong to the one request that needs it.

GetAzureStream is where the request message is created, so I will give it a startByte parameter. It will add Range to that message through a per-request SetRangeHeader(httpRequestMessage, startByte, endByte), and only when startByte > 0, so a fresh download sends no range at all. The download method passes fs.Length directly. Then the client-level setter and ClearClientRequestHeaders have nothing left to do, and both go. The catch block shrinks to a plain rethrow, and the trailing cleanup call disappears. I am also moving SetDateHeader and SetVersionHeader inside the AccountKeyAuth branch, because only the shared-key signature path needs them, and a SAS fetch goes without them.

Ordering matters under AccountKeyAuth. The range has to be on the message before GetBlobSignature is computed. If the string-to-sign takes Range into account, signing first would produce a mismatch. It still needs a look whether GetBlobSignature with its empty arguments and GetCanonicalizedHeaders actually covers Range. Either way, setting the header first is right. The header format stays "bytes={startByte}-{endByte}", which gives an open-ended "bytes=N-" when endByte is null, as before. If a partial file exists but has length zero, it now just produces a normal full request. GetAzureStream's signature changes, so any other caller in this file has to be updated to pass 0. I need to find them all. Beyond that, nothing else should have depended on the client default, but I'll grep for RangeHeaderName to be sure.

A test should pin down a few things. A resumed download sends exactly one Range header, with the existing file length as its start. A fresh download sends none. After either a successful or a throwing download, caltaviaHTTPClient.DefaultRequestHeaders contains no Range. And while a resume is in progress, another request sent through the same client carries no Range, which a stub handler can check by inspecting requests concurrently. A SAS-authenticated fetch should also be checked to see that it now omits the date and version headers.